The string table lives in a namespace called `bj`, and its lookup method is named `axk`. Every call site, including the range geometry builder's decimal separator and path format, reads as noise. The table and its accessor need descriptive names so the code is understandable and maintainable.

Right now RangeGeometry calls bj.StringResources.axk with id 10400 to get the NumberDecimalSeparator for its static NumberFormat. It calls the same method with id 10406 to get the format string it passes to AppendFormat for each item's start, width and end. The class itself is fine. The trouble is that bj and axk tell a reader nothing. I'm moving StringResources into the Timeline namespace and renaming axk to GetString. I keep the integer-id switch as it is, because changing the lookup mechanism would widen the change for no gain.

This is a rename only, so every caller has to move at the same time or the build breaks. That includes ScaledRangeGeometry, the debug-string formatter, the update-path helpers, and probably others I still need to find by searching for "bj." and "axk(". The ids and the strings they return stay the same, so the geometry output shouldn't change. A test that builds geometry for a known item and compares the exact string would confirm that.